The loop that builds the grouped child-name text uses variable names "guids" and "guid", even though they hold a tolerance group and a projected child (entity, name, tolerance), not GUIDs. That misleads anyone reading or changing the code. Please rename them so they say what they hold. The output must stay exactly the same: same names, same spaces, same tolerance text for each group.

Right now the outer loop takes the children from inspectionPlanLookupService.GetChildren(entity.Path, true). It projects each one into an anonymous object holding Entity, Name and Tol, then groups them by Tol. It calls each group "guids" and each item "guid". Nothing here is a GUID. The outer variable is an IGrouping keyed by tolerance, and its Key is read for IsUnbounded and ToString(CultureInfo.CurrentCulture). The inner variable is one child record, whose Entity goes to filter.IsDirectMatch and whose Name is cut after the first dot. The wrong names make the comments harder to match to the code. Someone could think identifiers are being compared. I'm renaming the outer to toleranceGroup and the inner to child, which match the comments about groups and children.

This is only a rename inside one method, so I keep the logic as it is. The space between groups, the null-filter check, the `index > 0` condition, the Substring(index + 1) and the unbounded-tolerance skip all stay the same. I'm not restructuring the LINQ chain or pulling the projection into a named type, because that grows the change beyond a readability fix. Both variables are local to the loop, so no other code should need to change. Existing tests on this output should pass unchanged. If there are none, a test with two tolerance groups should cover it: one bounded, one unbounded, plus a dotless name and a filtered-out child, to confirm the exact output string.